When a report from the immediate spool is archived to SharePoint, the selection window for SharePoint archives opens on the calling program's database use. A program such as VellelioCommerce holds no SpoolSharePoint archives there, so the window offers nothing to choose. The window should read the archives from the system database, whichever program hosts the spool.

In GestioneSpoolImmediato, the SharePoint archiving step builds its connection string from F.Env.ApplicationDatabaseUse and passes it to ShowSelectSpoolForm. That worked as long as the host program's database use was the system database. A host like the commerce example sets ApplicationDatabaseUse to "VellelioCommerce", and that database keeps no SpoolSharePoint archives, so the form points at the wrong place. The archives live in the SelveLia database. The example host already opens its own connection to "SelveLia" for pop-ups, which supports naming that database directly.

I'll resolve the name through GetDBName("SelveLia", True), keeping the same second argument the current call passes, rather than adding a new setting for it. I'll also leave a comment explaining why the application's own database use is wrong here. Other places that take ApplicationDatabaseUse for spool tables probably need the same check. A test should confirm that when the application's database use is not the system one, the archive selection still lists the SpoolSharePoint entries.